The group edit screen in pritaFen is out of step with the rest of the application. Its checks on contact-book and contact-group calls compare results against an older name for the DataCommon success value. Its disabled OK button looks up the brightness helper in a different place from the other screens. Other forms are moving to one success name and one shared image helper, so this screen needs to follow. Loading, creating and saving groups, and greying out the OK button, should keep working exactly as before.

This form talks to DataCommon in two places. When it builds the group title list, it creates a scratch group with ContactGroupCreate, calls ContactBookGetGroup for each index and collects the labels into _groupTitle, then releases the scratch group with ContactGroupDelete. When the user saves, it creates a group, loads the existing group if _addFlg is false, creates a contact, and sets the label from textTitle. It then inserts or updates the group. Next it walks _dicList, joining or leaving the group for each contact id marked Join or Leave. Finally it deletes both scratch objects. After every call it compares the result with DataCommon.DC_RESULT.DC_RESULT_OK and writes a Log.Error message naming the failing call if they differ. Separately, the method that sets btnOk.Enabled swaps in a darker background image through LogArchive.ImageTools.AdjustBrightness with a value of 50.

The forms around this one are settling on DC_RESULT_SUCCESSFUL as the name for the success member. The SIP settings screen is dropping DC_SUCCESS in favour of it. The recents screen is switching from fc.AdjustBrightness to pritaFen.ImageAdjuster.AdjustBrightness. With that consolidation, DC_RESULT_OK and LogArchive.ImageTools probably stop resolving, and this file would no longer build. So the fix here is renaming to match, not a change in behaviour.

I'm doing a straight rename of every DC_RESULT_OK comparison to DC_RESULT_SUCCESSFUL, and switching the brightness call to pritaFen.ImageAdjuster with the same resource, header_btn_common, and the same value, 50. Keeping the old name as an alias in the enum is one alternative. Another is comparing against 0, the way the SIP screen's isSettingChange already does with != 0. I'd rather not do either. An alias keeps two spellings alive, which is the problem being removed. A bare 0 hides intent and depends on the underlying value. Named enum comparisons match how every other check in this file is written.

The main thing to verify is that DC_RESULT_SUCCESSFUL has the same underlying value that DC_RESULT_OK had. If it doesn't, every check in this form would flip, and successful calls would start writing error logs. I still need to look at the enum definition for that. I'm not changing control flow. Each check only logs and carries on, and the log messages and call order stay as they are. I also need to confirm that ImageAdjuster.AdjustBrightness has the same signature, taking an image and an integer and returning an image assignable to BackgroundImage.

Other places in the project probably still use the old success names or the old helper location, and those need the same treatment. A search for DC_RESULT_OK, DC_SUCCESS, ImageTools and the scattered string-lookup helpers should find them. This form has no string lookups in the hunks I'm touching, but I should check whether it uses the old lookup elsewhere.

For testing, the useful things to pin down are these. With the contact book returning success, loading the title list produces the same labels in the same order, with no error logged. Saving a new group inserts it, and editing an existing group updates it, again without error logs. Join and Leave entries in _dicList end up with the right membership. When the OK button is disabled, it shows the darkened header_btn_common image. A fake DataCommon that returns a non-success code for one call should still produce exactly that call's error message, and the rest of the sequence should run as before.